In the mail detail view, the local variable for each attachment row is named `crow`. The name is unclear and reads like a typo next to the other layout names. It should be renamed to something plain so the attachment loop is easier to read. How the view renders must not change.

Inside the loop over `m.Attachments`, the code builds a horizontal container with `K.Box("d-row", "mb-8")` under `col`. It places the icon from `AttachmentIcon(a, 32f)` and the label from `AttachmentText(a)` into that container, and it stores the container in `crow`. The name does not say what the element is. Beside `col` and `take` it looks like a slip, and it is unclear whether it means "container row" or something else. Renaming it to `row` matches what the element is: a row of icon plus text.

This is a pure rename. The classes, sizes, parenting and order stay exactly as they are. The variable is scoped to the foreach body, so `row` is not visible outside it. I still need to check that no other `row` is declared in the enclosing method scope, because C# rejects a nested local that shadows one. No test should change, and the rendered mail view must look identical.